On the Access list box coclass, handlers can only be attached to events such as Click, AfterUpdate or KeyDown after casting the object to the event interface. Code that calls `listBox.Click += ...` directly on the class does not compile. The class also declares a second, dispatch-style event interface whose members have the same names but different delegate types, which makes the surface confusing. The list box should expose its fourteen events as ordinary public members of the class. Only one event contract should be advertised, and the file should import only the namespaces it actually uses.

Today ListBoxClass declares four interfaces: _ListBox, ListBox, DispListBoxEvents_Event and _ListBoxEvents_Event. Each of its fourteen events, from BeforeUpdate through KeyUp, is written as an explicit interface implementation of _ListBoxEvents_Event. Each has add and remove accessors marked MethodImplOptions.InternalCall. Because the implementations are explicit, none of these events is visible on a ListBoxClass reference. A caller has to go through the interface type to subscribe, which is awkward for anyone working with the class directly.

The obvious fix is to make the events public. That is where the second event interface gets in the way. DispListBoxEvents_Event declares events with the same names, such as Click, Enter and MouseDown, but typed with the DispListBoxEvents_* delegates rather than the _ListBoxEvents_* ones. A class cannot have two public events with the same name and different types. If I keep both interfaces, one set has to stay explicit, and callers would still see an inconsistent surface. So I drop DispListBoxEvents_Event from the base list and keep _ListBoxEvents_Event as the single event contract the class implements. The DispListBoxEvents interface and its delegates still exist on their own, so code that wants that contract can still use it. It just is no longer something ListBoxClass claims to implement.

With one interface left, each event becomes a plain `public extern event` of the matching _ListBoxEvents_* delegate type. A public member with the right name and type satisfies the interface member implicitly, so _ListBoxEvents_Event is still fully implemented. I move the InternalCall marking onto the event with a `method:` target so it applies to the generated add and remove accessors. That keeps the runtime behaviour of the accessors the same as the explicit form. I keep the delegate types exactly as the _ListBoxEvents_Event interface declares them, so the implicit mapping lines up member for member.

The `using Microsoft.Office.Interop.Access.Dao` directive probably serves nothing in this file once the event rework is done. I still need to check the rest of the class, including the _ListBox members further down, for any unqualified Dao type before removing it. ADODB and Office stay imported. The same check applies elsewhere in the project. Any code that cast a ListBoxClass to DispListBoxEvents_Event now fails at runtime or compile time. Any code that relied on Click resolving only through the interface may now see it resolve to the class member. Both are worth searching for. The sibling control classes, such as the check box with its _CheckBoxEvents delegates, probably want the same treatment so the controls stay consistent. That is a separate decision for each class.

The main edge case is name collision with other members. I need to confirm that nothing on _ListBox or ListBox already exposes a public member named Click, Enter, Exit, GotFocus or the like. If one exists, the new public event would conflict with it or hide it. The remaining concerns are the delegates whose parameter is declared `out short Cancel` while the source interface uses `ref short`. I am not changing those signatures here, and the public events simply carry whatever the delegate declares.

A test should use reflection to pin down three things. First, ListBoxClass exposes public events for all fourteen names, each typed with the corresponding _ListBoxEvents_* delegate. Second, the class is assignable to _ListBoxEvents_Event but not to DispListBoxEvents_Event. Third, the interface map for _ListBoxEvents_Event points its add and remove methods at the public accessors. A compile-only check that `listBox.Click += handler` builds against a ListBoxClass variable captures the user-facing goal without needing a live COM object.